In the settings dialog (環境設定), choosing ゴミ箱に移動する after 削除する has already been saved does not stick. The setting stays at permanent delete, so deleted data keeps skipping the recycle bin. Whichever deletion method the user picks should be saved.

When OK is pressed in frmSettings, the data-deletion block writes st.SendToRecycle only when rbtnDelete is checked, setting it to DeletePermanently. When the other button, rbtnTrash, is checked, nothing is written. The value already loaded therefore survives. Once a user has saved 削除する, switching back to the recycle bin has no effect. I'll add an Else branch that sets SendToRecycleBin, so each save writes the choice one way or the other. I could branch on rbtnTrash.Checked directly. With two radio buttons, though, Else covers the same case and leaves the field set every time.

The test should start from DeletePermanently in SettingsMain.Setting(). It then runs the 環境設定 dialog, checks rbtnTrash, presses btnOK, reloads with SettingsMain.Load(), and expects SendToRecycleBin. Reloading ensures the value was persisted and not just held in memory.